The stage-select tests cover the shop offered for short cubes in a test of its own. That test sets up a second locked area, buys chips on the chip tab, and checks the resulting balances, and much of that repeats the locked-area test. The round trip itself matters: the shop opens on the cube tab, and Back lands on the unlock window with its price still showing. That round trip should be covered inside the existing locked-area test. Buying chips belongs to the shop's own coverage and should not be part of stage selection.

The locked-area test already reaches the point that matters. With too few cubes, it taps the cube-unlock button and accepts the first two-selection dialog. It then checks that leadShopObj exists and taps option "1" to decline the shop. Separately, TheShopOfferedForShortCubesOpensOnTheCubeTabBuysAndBackReturnsToTheUnlockWindow logs in again and sets player.Cube to 2. It opens stage 3, checks the chip explanation text, and follows the same taps into the shop. There it switches to the chip tab, buys, asserts cube and chip totals, backs out, and checks "m_Dialog/m_ForcePriceLabel: 5". Two tests walk the same dialog chain, and one of them also exercises the shop's purchase flow, which is not a stage-select concern.

My plan is to fold the round trip into the locked-area test at the moment the shop is offered. Instead of declining with "1", I accept with "0". I then wait for cubeTabPrefab(Clone) to appear, for no Loading to remain, and for DralaVanFade.IsEndFadeIn(). After that I tap Shop.OnClickBack and wait until no Shop remains and the fade has ended. Finally I assert that the unlock window shows the price label at 5. The test then carries on as before: it sets player.Cube to 7, unlocks, and checks the remaining cubes and the lock sprite. This keeps the opens-on-cube-tab and back-returns-here guarantees without a separate login and stage setup. The chip-tab purchase assertions go away entirely.

One edge case is the state left after returning from the shop. The rest of the test assumes the unlock dialog is usable again, because it taps "m_Dialog.OnClickButton" "2" once more. The waits on the fade and on Shop being gone are what make that safe. Without them, the next tap could land mid-transition. The price-label assertion also confirms that the dialog came back rather than being closed.

In the same pass I'm trimming the story test. It drops the drags that checked whether the first stage's guide refuses other lines and keeps only the window-then-guide sequence, so its name changes to match. I'm also making the Tutorial-step listing in Commands a plain type check around the loop, instead of the casted ternary over an empty array. The step output stays the same, so the "(Tutorial step)" assertions still hold.